The fleet UI tests that drive the open-file dialog can hang. If the dialog shows a message box while its file name is being filled in, the run stalls and never finishes. The test workbooks are also written loose into the shared temp folder, and the dialog lists that folder's contents. The tests should finish on their own, with their workbooks kept apart from unrelated temp files.

The helper that answers the file dialog waits until a visible "DialogForm" is open. It then calls Principal.Invoke with a delegate that finds the form, reaches the CommonDialog's owner through reflection and drives the FileDialog. Invoke is synchronous. If anything inside that delegate makes the dialog show a message box, the message box loops modally on the UI thread and the delegate never returns. The test thread then blocks inside Invoke and cannot use Esperar to find and dismiss the box, so the run deadlocks. I'll switch to BeginInvoke so the test thread comes back at once and keeps polling with Esperar. That loop can then answer whatever box appears. What follows the call probably already waits on the `hecho` flag or on the dialog closing, but I need to confirm that nothing reads results the old Invoke used to guarantee were ready.

The other part is where the files go. Libro writes each workbook straight into Path.GetTempPath(). Typing a full path into the dialog makes it list that folder, and the system temp folder can be large and noisy. I'll give the workbooks their own subfolder, "raldelin-libros", created with Directory.CreateDirectory, which does nothing if the folder already exists. The Guid in each file name still keeps files unique within it. The personal tests get the same treatment with "raldelin-fotos" for their images. A test should confirm that a workbook import through the dialog completes without hanging.